Test names and file comments in the suite carry labels such as J14, J15 and J18 (for example J15_SdkInitPauseResumeEventsAndInterstitialEverySecondPlay). These labels mean nothing to anyone reading the code now. Each test should be named only for the behaviour it checks, and each header comment should describe the behaviour in words, so the suite reads clearly and stays easy to maintain.

In this file the header comment lists "J14 rate dialog, J15 SDK, J18 test battle scene". Three test methods carry the same prefixes: J15_SdkInit..., J14_FirstWinOpensRateBoard... and J18_EnteringTestBattleScene.... Each name after the prefix already says what the test checks, so the prefix adds nothing. It also suggests the numbers point to something a reader should look up. My fix is to drop the prefix and keep the rest of each name as it is. The header comment becomes plain words: the rate dialog, the SDK, the test battle scene. I could keep the numbers in a trait or attribute instead, but that keeps the same meaningless reference alive in a new place, so I am removing them.

The other test classes use the same scheme, so I am doing the same comment rewrite in them too, and the same rename where a test name carries a label: the login, main menu, battle, server event, tutorial and public call tests. The test bodies, the [Collection("InProcessGame")] attribute and the scripted inputs stay untouched, so behaviour does not change. The risk is anything that selects tests by the old names, such as a filter in a script or CI setup, which would quietly match nothing. That still needs a search before I finish. No new test is needed. The whole suite should run and be discovered under the new names, with the same count as before.